When the football scene spawns the dead-body and dead-head props for player one, it picks them by casting values of the `Characters` enum. Other parts of the game identify characters by their own constants. The football scene should use those same identifiers, so the right corpse appears for each character and stays right if the enum or the roster changes.

The switch on `mainController.PlayerOneController.CharacterType` picks the Bob, Scottish or Santa prefabs for the dead body and head. Each one is spawned at x = -100 so it stays out of view until used. The cases are written as `(int)Characters.Bob`, `(int)Characters.McHammer`, `(int)Characters.Harry` and `(int)Characters.Santa`. If `CharacterType` is assigned from the shared constants in `Cnst`, this switch depends on the enum order happening to match those numbers. The names also disagree: McHammer and Harry versus Scotsman and Gore. I am switching the cases to `Cnst.CHARACTER_BOB`, `CHARACTER_SCOTSMAN`, `CHARACTER_GORE` and `CHARACTER_SANTA`, and leaving the prefab choices and spawn positions as they are.

I am assuming McHammer corresponds to Scotsman and Harry to Gore, since both used the Scottish prefabs. That mapping still needs checking against where `CharacterType` is set. C# case labels must be compile-time constants, so the `Cnst` values have to be `const` ints, not static readonly. Other switches on character type, such as the enemy setup in this file or other scenes, probably need the same change, and perhaps the enum can then go. A test should select each character and confirm the matching dead body and head are instantiated.